The private delegate field that backs the ModifyScaleEvent event in this scale class is named just "d". That name tells a reader nothing, and it is hard to search for in a long file where FireEvent and the style-change notification both read it directly. Please give the field a descriptive name tied to the event it backs, and keep the comments that mention it accurate. Behaviour has to stay exactly the same: the same subscription semantics, the same events fired, and the field must stay excluded from serialization.

The event ModifyScaleEvent uses custom add and remove accessors, each marked MethodImplOptions.Synchronized, and both combine into a NonSerialized private field called d. FireEvent checks d for null, builds a ScaleEvent with EScaleEventType.Scaling and invokes d. If a handler throws, it catches the exception, reports it and returns -1. The style-change path sets modified directly and invokes d with EScaleEventType.Style. Nothing is wrong with how it works. The problem is that a one-letter field read in several places far apart is hard to follow and easy to confuse with a local.

I'll rename the field to modifyscaleevent, which ties it to the event it backs, and update every read and invocation: the accessors, the null check and call in FireEvent, and the null check and call in the Style path. The comments by the accessors and at the top of FireEvent name d explicitly, so they have to be reworded or they will point at a field that no longer exists. I'm keeping the custom accessors, the Synchronized attributes and the NonSerialized marker exactly as they are. A field-like event would change the locking and the serialization attributes, which is more than a rename should touch. The unlocked read in FireEvent stays as it is too, because this change is only about naming.

Since the field is NonSerialized, the rename shouldn't affect the serialized form, but it's worth a search for any reflection or string lookup of "d" elsewhere in the project. The existing tests should pass unchanged. A test could pin down that a subscriber gets one Scaling event from FireEvent and one Style event from the style path, and that a deserialized instance with no subscribers makes FireEvent return -1.